A picture that fails to load once never appears later in the same run. The image cache keeps the failed result, so the poster stays blank until the app restarts, even after the network comes back or the file turns up. A download that is cut off partway can also leave a broken file in the disk cache, and that file keeps failing on every later run. A failed load should be forgotten so that the next request tries again. A cached file that cannot be decoded should be thrown away and fetched again.

ImageCache.Get keys its in-memory map by URL plus width and stores the Task<Bitmap?> itself, so concurrent callers share one download. Load catches every exception, logs it and returns null. That null-completed task stays in Mem, so every later request for that key gets null straight back. On disk, the downloaded bytes go to the hashed file through a fire-and-forget WriteAllBytesAsync. A reader can meet that file half-written, and a later run could then fail to decode it forever.

In Get I keep the shared-task design. A pending task is still returned, and a completed one with a bitmap is still returned. A completed task whose Result is null is dropped from Order and replaced by a fresh Load. Reading Result is fine here because the task has already completed. For the disk side, the write goes to a unique temporary name and is moved over the real file only after the write ran to completion. I use OnlyOnRanToCompletion so a failed write never leaves a partial file under the real name, and Move with overwrite in case two loads race. I also lift the hash and file computation out of the try block, so the catch can delete the cached file when decoding or reading fails and the next attempt downloads it again. Deleting can throw as well, so it goes in its own swallowed try. A failed write may leave a stray temporary file behind, which I accept.

BrandLogo has the same stuck-null pattern in its recolour cache, so it needs the same check. A test should request a file:// picture before the file exists and expect null. It should then write the file and expect a bitmap from a second request for the same key.